The resize-handle drag path in the IXVENIA scene editor computes the object's four corners in pixel space on every mouse move, and nothing uses the results. The wasted work runs in a hot interactive path and clutters the code. That dead computation should go, with resizing behaviour left unchanged.

While a manipulation handle is held, the resize branch first captures the aspect ratio fAS from o.Ancho / o.Alto, which the comment says Shift uses to restore it. It then calls o.PuntoObjetoAPixel four times to get pan, panx, pany and panxy, the object-to-pixel positions of the corners. As far as I can tell, the branches that follow, starting with the ControlManipulacion == E check, never read those four locals. They only add conversion work on each mouse move. I still need to confirm that no later branch in this block reads them.

The alternative would be to keep them for some future corner-based logic, but unused locals only mislead readers. I keep fAS because the Shift handling depends on it being read before the size changes. PuntoObjetoAPixel is probably a pure conversion, but I should check that it has no side effects, such as caching, before dropping the calls. If it is pure, nothing else needs to change. A test should check that dragging each handle, with and without Shift, gives the same bounds as before.